The guideline web view page carries some naming and expression clutter that makes it harder to read and review. A field holding the legacy local file base URL has a misspelled name. A local that holds the guideline id text parsed out of a localLink URL has a meaningless name. The font-size JavaScript call goes through a throwaway variable and a needless object cast, and a string is compared after a redundant ToString. I want these cleaned up so the page reads clearly, with no change to how links are rewritten, how guidelines are looked up or opened, or how font-size cycling works.

This page rewrites and handles URLs for guideline content. Right now the constant for the legacy on-device file base URL is named with a typo, `_legcayBaseUrl`. It appears in the declaration and in the link-fixing branch, which both checks for that prefix and strips it from the URL. In the localLink handler, the digits between "file:///%7BlocalLink:" and "%7D" go into a local called `tempStr` before Convert.ToInt32. In the font-size handler, the format string is built into `str`, with the int cast to object, and only then passed to EvaluateJavaScriptAsync. In the reference lookup, `htmlFileName` is already a string, yet it is compared as `htmlFileName.ToString()`.

None of this is a bug. It is friction. The typo makes the constant hard to search for next to its sibling `_legacyBaseMediaUrl`, and `tempStr` says nothing about what it holds. My plan is to rename the constant to `_legacyBaseUrl` and update both uses in the URL-fixing method, since it is private to this class. I will rename `tempStr` to `guidelineIdText`. I will inline the format call and drop the object cast, because string.Format boxes the int itself, so the output string is identical. I will also drop `.ToString()` in the FirstOrDefault predicate. Since `htmlFileName` is null-checked before that point, the comparison behaves the same.

I am deliberately not changing behaviour. I leave Convert.ToInt32 alone even though it throws on non-numeric text, unlike the TryParse used elsewhere, and the existing comment still describes that accurately. Fixing it would mean a behaviour change, and that belongs in a separate piece of work. The same tidy-up is happening in sibling view pages, where misspelled and vague locals are renamed and redundant parentheses removed, so this page should follow that style.

For verification, a test should pin down a few things. A URL that contains the legacy file base prefix must still come out stripped of it. The font-size steps must stay the same: each tap adds 10 to `_fontSize`, and once it exceeds 150 it resets to 100. A localLink URL with a numeric id must still resolve the same guideline. I should also search the project for any remaining reference to the old constant name, though being private it probably has none.